Several small methods in the gameplay UI bridge and the UI controls store a result in a local variable, only to return it on the next line. This adds noise without adding meaning. The methods should return their results directly, and their behaviour must stay exactly as it is: the same values, the same null handling and the same counts.

The first method builds a query over PlayerProfile.NeverSeenBuildings_v2. It maps each id to its building's MenuTypeID, takes Distinct, and drops the nulls. The query goes into a local named returned, which is then returned. GetNumberOfNotif does the same thing with a local c. It counts unseen buildings whose MenuTypeID matches and for which BuildingComponent.GetNumberOfBuildings with Stage.World and false is 0, and it falls back to 0 through ?? when PlayerProfile is null. The GetItemIndex override in the controls file also keeps base.GetItemIndex's result in index before returning it. None of these locals is reused or inspected, so I will return each expression directly.

Deferred execution stays the same, because the enumerable was never materialised anyway. The null-conditional and ?? fallback also keep their meaning, since the expression is moved unchanged. A test should pin down that GetNumberOfNotif returns 0 when PlayerProfile is null, that it excludes owned buildings, and that the tab list contains no null entries and no duplicates.